Broadcast packets from servers can arrive before the shell is ready. If one comes in while the login screen's model is still unset, handling it fails. Packets are also applied to the login screen's server list from the listener thread rather than the UI thread, which risks list corruption or cross-thread errors. Discovery should work reliably from startup and update the list only on the UI thread.

Today the `ShellViewModel` constructor calls `InitBoardcast()` first, before the window manager, event aggregator or `_loginViewModel` exist. The receive path deserializes each datagram and calls `_loginViewModel.AddOrRefreshBroadcast` directly on the listener callback. So an early packet can hit a null field, and every later packet touches the login list off the UI thread. I'll move `InitBoardcast()` to just after `_loginViewModel` is assigned. That is the only field the broadcast path needs, so listening stays as early as it safely can. Then I'll marshal the `AddOrRefreshBroadcast` call through `Execute.OnUIThread`. Locking the collection instead would not help, because bound UI collections have to be changed on the dispatcher thread anyway.

The auto-connect code in the login view model also reads `items` (count and first element) from a background path. That read needs to move onto the UI thread too, so reads and writes happen in one place. A JSON parse failure in the callback still throws uncaught. I'm leaving that alone for this change. A test should check that a broadcast arriving straight after construction is added without an exception, and that the list is only ever changed on the UI thread.